The start-page command is covered only for its batch failures: too many arguments, and having no frame to show the page in. Nothing checks the normal case, where a frame is present and the command actually opens the start page. As a result, a regression in how the start page lists recent projects would go unnoticed. The product needs a test proving that, with a frame present, the command opens a view on the start page and that a project in the recent-projects list appears there as a link under its name.

Today the test class runs the start-page command, identified by its component GUID, only to check that it refuses extra arguments and that it throws BatchInteractiveException when there is no frame. The working path is not exercised anywhere. That path shows a view in the active frame and fills it with the recent projects from the pick list. A test for it needs three things: a frame, something in the pick list, and a way to look into the resulting control tree.

I'll set Engine.Frame to a HostFrame for the test's duration and restore the old frame afterwards. This needs the Core.Views and Engine namespaces. The pick list sits behind OptionsHelper in the file-commands assembly, and I probably can't reach that type directly. So I'll get its static PickList property through reflection from the assembly of FileCommandCategory. I'll add a temp path named Recent058.project, execute the command in batch with no arguments, and take frame.ActiveView.Control. Some controls only lay out their children once they are parented and shown, so I'll dock the view in a shown 1024×768 form. Then I'll walk all descendants recursively and assert that one LinkLabel has the text "Recent058". That text is the file name without its extension, which is how I expect the start page to label entries; I still need to check that against the page's code.

The cleanup matters because the pick list is shared state that other tests read. In a finally block I restore the frame, dispose the frame's form, and remove every entry whose path matches. The index is post-decremented in each removal call so that adjacent duplicates are not skipped. The test should pin down that the command succeeds with a frame, that it leaves an active view, and that a recent project shows up as a link.